The numeric-only entry behaviour validates the wrong characters when text is not typed at the end. If a user puts the caret in the middle of the text and types a letter, or pastes several characters, the filter only examines the final character of the whole text. Invalid input then slips through, or a valid digit at the end gets stripped instead. The filter should check exactly what was inserted and, on rejection, restore the previous text. This should also cover the single-space rule in the variant that allows one space.

In ProcessIsNumeric and the similar method further down that also allows a single space, when newString is longer than a non-empty oldString the code takes the "inserted" text as the last character of entryText and runs double.TryParse on it. On failure it drops the last character of entryText. That only holds if the user appended exactly one character at the end. With a mid-text insertion the wrong character is tested. With a paste only the last pasted character is tested. The rejection also trims the tail, which may be a legitimate digit, while the bad character stays.

I want to find the inserted span by walking forward from index 0 while oldString and newString agree. The first mismatch is the insertion point. The inserted text is then the substring of newString from that point, with length newString.Length minus oldString.Length. If the whole of oldString matches, start ends at oldString.Length and the substring is the appended tail, so appending still works. This treats the edit as a pure insertion. A selection replaced by longer text would not fit that model. That case probably needs a look later, but the substring length stays within bounds either way. On rejection, reverting to oldString is simpler and more correct than trimming a character, so I use it whenever oldString is non-empty. The empty-old branch keeps its existing handling. In the space variant, a second space also reverts to oldString instead of removing the last character.

A multi-character paste of digits still parses as a number. A paste such as "1 2" fails TryParse and is not a lone space, so it is rejected whole. Tests should cover inserting a letter mid-text, which must revert to the old text, and inserting a digit mid-text, which must be kept. They should also cover pasting mixed content, appending a digit, and adding a second space at a non-final position in the space-allowing variant.